Physics entity code sets PhysicsType and similar values as bare integers such as -1, and some properties use misleading temporary names. Readers cannot tell what these numbers mean. The values should be expressed through named categories so the intent is clear, with no change in runtime behaviour.

In this physics entity class the camera-distance property computes the absolute X difference between the camera and PhysicsBody. It stores that in a local named yDist, which is misleading because the axis is X, so I will return the expression directly. When the entity is read from the binary reader, PhysicsBody.PhysicsType is set to -1. That magic number says nothing, so I will use the named default member of the physics type enum, cast to int, since the property stays an int.

The cast only keeps behaviour the same if the default member's value is -1. I need to confirm that in the enum. I should also check the values it gives for character, damage sphere and attack, because sibling classes make the same kind of swap (4, 6, 0). The render-level indices in the MeshLevels calls get the same treatment in other files. A test should confirm that a deserialized entity still has PhysicsType -1 and that collision filtering is unchanged.